The audit send code builds its totals object in a local variable misspelled as risulatoTotali. It should be risultatoTotali, matching the sibling variables such as risultatoSesso and risultatoRischioCV. The misspelling makes the code harder to read and search, and it invites mistakes when someone adds another field. I want the variable renamed consistently wherever it is used in this block. Nothing that is sent to the service should change. This is part of a wider pass that gives unclear local names across the project Italian names that say what they hold.

In the audit send routine, each section of the result gets its own local object: risultatoRegistrazioniAnno, risultatoRischioCV, risultatoSesso and so on. The totals object stands out as risulatoTotali, which is missing a "t". It is used in several places. It first gets TotalePazientiGestitiQuick from the Tag of labelRisultatoTotalePazienti. It then gets TotaleAssistiti and TotaleAssistitiDislipidemie, each with its Specified flag, but only when the matching text box is not empty. Finally it is stored as the single element of risultatiAudit.Totali. The typo has no effect on behaviour. It only makes the name inconsistent, and a search for "risultato" misses it.

I will rename the variable to risultatoTotali at the declaration and at every use in this block. A plain identifier rename is the right scope. I considered folding the totals assembly into a helper or an object initializer, since the other sections probably follow the same pattern. That would change how the code is organised, not just its names, and it does not belong in a rename pass. The other files in this pass get the same kind of treatment: dialogProcessingComm becomes credenziali, sps becomes schedaSingola, proxyuri becomes uriServizio, and the unclear query names become schedePrecedenti and schedePrecedentiOrdinate. Keeping each of those as a pure rename keeps review easy.

Because this is a local variable, the compiler will catch any use I miss. I still need to check that the name risultatoTotali is not already declared in the same scope, or a conflict could appear. The existing behaviour stays exactly as it is. A null Tag still becomes 0. A Tag or text box that is not an integer string still throws FormatException and ends the send through the catch. An empty box still leaves its Specified flag false, so the serializer omits that element. I will keep the comments that describe these rules attached to the lines they explain.

No unit test covers this directly, and the rename cannot change behaviour. The useful check is a build plus one send, or capturing the serialized request, to confirm the Totali element looks the same as before. The test should cover three cases: a value present, an empty TotaleAssistiti box that leaves the element out, and a null label Tag that is sent as 0.